The scene-building code repeats two boilerplate patterns in several places. One is creating a label and then attaching a localizer to it, sometimes with a key. The other is adding an Animation and then adding timed clips one by one. Each of these should be a single call, so the scene setup stays short and consistent.

Right now, callers like the tally scene and the social menu do two things for a localized label. They call Build.Label, take its gameObject, and pass that to Build.Add<UILocalize>, either with a lambda that sets key or with nothing. Animations are the same: Build.Add<Animation> followed by a separate AddClip(new AnimationClip(name, length)). I'm adding two small builders next to Label. LocLabel(parent, name, key = null) returns the UILocalize, because fields like m_DescriptionLabel and rankLabel hold the localizer; callers that need the UILabel get it with GetComponent. Clips(go, seconds, params string[]) returns the Animation.

The key defaults to null, and that is deliberate. Where the game fills the key itself, the new call behaves like the old bare Add<UILocalize>, except that it now sets key to null explicitly. This mirrors the existing Label(parent, name, text) pattern, and Add is reused so the setter style stays the same. Callers in the tally and social scenes switch to the new helpers. A test should check that LocLabel gives a UILocalize sharing a GameObject with a UILabel and carrying the given key. It should also check that Clips adds each named clip with that length.